The spirit foe's timing and distance tuning is scattered through its code as bare numbers: the bump reach, the gap between bumps, how long a spirit stays turned away or backs off, and how long a snagged spirit hangs caught. The same turn time appears in two places, so changing one and forgetting the other would make them silently disagree. Tuning values should each live in one named place that is easy to find and adjust. Behaviour must stay exactly as it is now, with the same ranges and durations.

In the spirit foe, the bump check treats the player as within reach when `d < 1.3f`, except for the hantu galah, which uses a local box test. The bump then waits until `_nextBump`, set to `Time.time + 5f`. Turning away sets `_turnedUntil` to `Time.time + Tell(1.6f)`. The far retreat sets `_retreatUntil` with the same `Tell(1.6f)`. The thorn snag sets `_snaggedUntil` to `Time.time + 8f`. The turn time is the worst case: one literal in two methods that must always agree, with nothing tying them together.

I plan to use four names: `BUMP_RANGE` for 1.3, `BUMP_COOLDOWN` for 5, `TURNED_SECONDS` for the 1.6 passed to `Tell`, and `SNAGGED_SECONDS` for 8. I still need to check whether any of these are already declared in the class. If they are, their values must match these literals exactly. If not, I declare them with those values. I am not touching the 2f and 4f offsets or the 1.5 s and 2 s retreat figures here.

One trap is the hantu galah box test. It also contains a 1.6f, but that is a half-width in local x, not a duration, so it must not become `TURNED_SECONDS`. Its 0.8f stays as it is too. Another detail is that the bump comparison stays strict, so a player at exactly the range still does not count as touching. The comment mentioning a 5 second gap stays accurate as long as the cooldown value is unchanged.

A test should pin the values as they behave now. A bump should fire just inside 1.3 and not at 1.3. A second bump inside 5 seconds should be refused. The turned and far-retreat windows should both equal `Tell(1.6)`. A snagged spirit should stay held for 8 seconds.